The code that brings the main window to the front stores its WindowInteropHelper in a variable named `wihlp`, which is cryptic. This is part of a wider readability cleanup. The variable needs a name that says what it holds, and behaviour must stay exactly as it is.

The block shows Application.Current.MainWindow first, so the window is visible. It then wraps the window in a WindowInteropHelper, reads its Handle and passes that to Unmanaged.ApiSetForegroundWindow. The only problem is the local name `wihlp`. It is an unclear abbreviation that a reader has to decode. I will rename it to `helper`. Nothing else changes: the order stays show, then take the handle, then the foreground call, and the comment about that order still holds. Renaming is enough here. Restructuring the call, for example inlining the helper, would mix a behaviour-adjacent change into what is meant to be a naming cleanup.

The same sweep renames opaque locals elsewhere, such as `p1`/`c1` becoming `tabPage`/`tabControl` and `strG1` becoming `strPartNumber`, and swaps literal message numbers for the named constants. Those edits are independent of this one. Since the variable is used only within this block, no other references need updating. A test would only need to confirm that the build succeeds and that the main window still comes to the foreground after showing.